Automatic catchment assignment can fail when site areas are assigned by Thiessen polygons, ignoring all site-area boundaries, on "All site layers with geometry" while some site layers have no features. The empty layers should simply contribute nothing. A building that lies outside every catchment should still be linked to its nearest connection pipe through its storm inlet, as it would be if those layers were not part of the project.

Both MakePolygonUnion overloads, the one on a feature class and the one on a layer's selection, start the union at null. They only build a geometry once a feature turns up, and their comments promise null when nothing is found. With "All site layers with geometry", every site layer is probably unioned in turn, and the empty ones hand back null. The Thiessen step that ignores boundaries probably passes that null straight into further geometry work. It then breaks, or it leaves buildings such as one outside the catchments without an inlet.

I could add null checks at each caller, but that scatters the special case and invites the next caller to forget it. Instead I'll have both overloads start from an empty polygon made with CreateEmptyGeometry, in the feature class's spatial reference. Unions and other topological operations then behave naturally with no features, and the result is still a real polygon in the expected reference. I'll update both doc comments to say an empty polygon comes back. Callers that currently test the result for null still need a look, because they would now have to check IsEmpty instead.

The test builds catchment C1, storm pipes P1 from (0,0) to (50,0) and P2 from (50,0) to (100,0), and one building G4 from (85,-30) to (95,-20), outside C1. It leaves the other site layers empty. It drives the dialog's radio buttons, picks the first entry in cmbSiteDataType, and clicks Assign. It then checks that the building's StormInletID is P2, its nearest pipe.